The public database method for adding a battery detail record is misspelled as InertBatteryDetailRecord. It should be InsertBatteryDetailRecord, so callers and readers can find it by the name they expect. The fix should cover every caller, including the tests.

The static method in BmsDatabase that builds the INSERT INTO BatteryDetail command and returns the new record's id is named InertBatteryDetailRecord. The typo misleads anyone who searches for "Insert" and makes it look like a separate concept. The body, the SQL and the long return value are all fine, so this is purely a rename. I'm not adding a forwarding alias under the old name. The method is internal to this solution, and keeping both names would just preserve the typo.

Every call site has to change in the same step or the build breaks. That includes the dialog code that checks ret <= 0, the test that asserts id > 0, and the Seed helper in this test file. I should also search for other references, such as comments or other test helpers, that still use the old spelling. Behaviour is unchanged, so the existing tests that insert and then query records are enough coverage. Compiling is itself the check.